The backtest engine no longer matches the model types it was refactored against. The dispatch-mode enum, the symbol configuration, trade and account shapes, and the order intents have all been renamed. The engine needs to follow those renames so it compiles again and keeps its behaviour during the run, the warmup, and reporting.

The run setup sets algorithm.SkipIndicatorUpdateInOnBar by comparing config.AlgorithmDispatchMode against AlgorithmDispatchMode.IndicatorUpdateOnly. The warmup filter reads x.Ticker directly off each configured symbol. Both names belong to the old model. The dispatch mode that skips indicator updates in OnBar is now GroupedDataSlice, and the ticker now sits under the nested Symbol (x.Symbol.Ticker). I am keeping the same logic in both places. The skip flag is still true for exactly one mode, and warmup still drops entries whose ticker is null or whitespace. I am only pointing them at the new members. I am not adding adapters or keeping the old names around, because the sibling partials already use the new shapes: DataResolution, PortfolioReportingCurrency, IsOpen, OrderIntent.Entry/Exit, and SymbolQuantityRules.

The renamed enum member is the part that needs care. It has to be the mode that really means "indicators updated elsewhere". If it isn't, indicators get double-updated or never updated. I still need to check the enum's definition to confirm this. A test should check two things: SkipIndicatorUpdateInOnBar is true only under GroupedDataSlice, and warmup skips symbols whose Symbol.Ticker is blank.